The pinned project tile's task count goes stale. Once a tile is pinned, nothing refreshes its count in the background, so the number on the start screen drifts from the real list until the user pins the tile again. Pinning should keep the count current. Unpinning should stop that upkeep.

Right now pinning builds the tile, pins it through ShellTileHelpersCore.Pin, and stops there. Unpinning removes the tile if IsPinned reports it. The count on the tile is whatever it was at pin time, because no background work touches it afterwards. I want a periodic scheduled agent, named "TaskManagerTileUpdater", to refresh the count while a tile is pinned. On pin I register it only if ScheduledActionService.Find returns null, since adding an action with a name that already exists would probably fail on a second pin. I also save a SettingsWorkaround with UseTileUpdater set to true. The agent lives in the ScheduledTaskAgent project, so it can read that flag.

On unpin I don't remove the periodic task. I only save UseTileUpdater as false, so the agent should skip tile work while a task stays registered. That keeps the registration logic in one place. I still need to check that the agent actually honours the flag. Tests should cover three things: pinning twice leaves exactly one registered task, pin sets the flag true, and unpin sets it false even when no tile was pinned.